Downloading a transfer from a link freezes the app. After I pick a destination folder, the window stops responding, sometimes for up to 20 seconds, while it waits for the transfer details. The slide-in notification also locks the window for a second before it slides out. When the lookup fails, the log says only that the transfer could not be fetched and gives no reason. Pasted links with uppercase letters, such as "D=" or "T=", can resolve to the wrong transfer. The window should stay responsive throughout, failures should be logged with their cause, and links should resolve regardless of case.

In DownloadTransfer, the whole body runs on the dispatcher. It starts the transfer lookup with SynoVelUtil.RunTask, and that lookup writes its result into a captured local named transfer. The folder dialog then opens. Once the user picks a folder, a loop checks transfer every 500 ms with Thread.Sleep until it is set or 20 seconds have passed. Because this loop runs on the UI thread, the window is frozen for the whole wait. Two more problems come from the same shape. The captured variable is written on one thread and polled on another with no synchronisation. And if ApiTransferGet throws, the exception stays inside RunTask, so all I can log is a generic message.

I want the lookup to be a Task.Run that returns the transfer, and the dispatcher lambda to become async so it can await Task.WhenAny of the lookup and a 20-second Task.Delay. The timeout stays the same, but the UI thread is free while it waits. After the await, I take lookup.Result only when the status is RanToCompletion. That covers a faulted lookup and a timed-out lookup without throwing. I could keep the polling loop and move it off the UI thread, but the code after it shows UI and message boxes, so it would need another hop back to the dispatcher. Awaiting keeps the continuation on the dispatcher without that. Passing lookup.Exception to log.Warn puts the real cause in the log. It is null on a timeout or a null result, which should be harmless for the logger, but I want to confirm that. I still need to check what SynoVelUtil.RunTaskInDispachThread accepts. If it takes an Action, the async lambda becomes async void, and an exception after the await would reach the dispatcher's unhandled handler.

The notification storyboard has the same fault on a smaller scale. Its Completed handler calls Thread.Sleep(1000) on the UI thread before starting the hide storyboard. Making the handler async and awaiting Task.Delay(1000) keeps the one-second pause. The continuation returns to the dispatcher's context, so hideNotificationBoxStoryBoard.Begin still runs on the UI thread.

The URL parsing has a case mismatch. Each branch tests with downloadUrl.ToLower().Contains(...) but finds the position with IndexOf(...) on the original string, which is case-sensitive. For a URL containing "D=" or "Dorvelix.com/d/", Contains is true, IndexOf returns -1, and Substring starts at the pattern length minus one, which produces a nonsense id. Passing StringComparison.OrdinalIgnoreCase to every IndexOf makes the position search agree with the test. The tests themselves still lowercase with the current culture. I leave that alone for now, since the patterns are plain ASCII.

Some edge cases remain. If the dialog is cancelled, the lookup result is never read, and a faulted lookup simply goes unobserved. If the lookup finishes after the 20 seconds, its result is ignored, as before. A lookup that completes with a null transfer takes the error path, and nothing is passed as the exception. The separate "t=" branch still overrides any earlier match, and that behaviour does not change.

Tests should cover several cases. A URL with uppercase "D=" or "T=" should yield the id that follows the marker. A lookup that throws should be logged with its exception. A lookup that takes longer than the timeout should show the error message without blocking the dispatcher. The notification should still hide about a second after it finishes sliding in.